The add-in state values are named inconsistently across the helpers that launch and wait for the Outlook add-in. One helper speaks of "not configured" and "ready", another of "not loaded", "loading", "not connected" and "connected", though they describe the same lifecycle. I want every helper to use one shared vocabulary: not loaded, starting, started, failed to start. Then start, wait and retry logic means the same thing everywhere, and a value cannot be misread from one caller to the next. The behaviour should stay as it is.

In this helper, the fallback add-in object returned when no real one is available reports `NotConfigured` from `State`. The wait loop polls `remotedAddin.State` on the same remote object until it reads `Ready` or `_timeout` runs out, sleeping one `second` per pass. `StartAddin` launches the process via `StartAddinProcess(OUTLOOK_START_TIMEOUT)` when the add-in is null or `NotConfigured`. The outer method treats `NotConfigured` after a start as "the fallback came back". It tries once more if `WaitForAddinToEnd(NOTFUN_TRIES, NOTFUN_INTERVAL)` is true, and finally throws `AddinNotLoadedException` unless the state is `Ready`.

With the shared enum now holding `NOT_LOADED`, `STARTING`, `STARTED` and `FAILED_TO_START`, I map `Ready` to `STARTED`, which matches how the other helper treats `Connected`. I map `NotConfigured` to `FAILED_TO_START`. I could have picked `NOT_LOADED`, since the other helper's fallback stub returns that. But this file's own stub and its checks must agree, or the restart and retry paths would silently stop firing. So I change the stub's return value and every comparison against it together, not one at a time. The other helper folds its "not connected" state into `FAILED_TO_START` as well, and the rest of the project probably needs the same sweep for the old names.

The comments here still speak of `Ready` and `NotConfigured`, so they need a look to keep them readable. A test should check three things: the fallback's state makes `StartAddin` call `StartAddinProcess`, the wait loop returns as soon as the state reads `STARTED`, and the outer method throws when the final state is anything other than `STARTED`.